In the email entity (CLEEMGMAI), the check that lets a custom class take over a method is invoked as a member of CustomClass, unlike the rest of the code. It should go through the standard shared helper, so customisation overrides resolve reliably and the code builds consistently.

Right now the method packs strMsg, nAllegato and the five DataTables into an ArrayList and calls CustomClass.CheckInvokeCustomFunction(Me, GetCurrentMethod, args, result). When that returns True, it copies args back into nAllegato and the tables. The call is written like an extension method on CustomClass. If CustomClass is declared as Object, which is probably the case, VB does not bind extension methods on Object. The call then either fails to compile under stricter options or is late-bound, looking for that member on the custom object itself. That is probably why it misbehaves.

The fix is to call the module function directly and pass CustomClass as the first argument, which is how CLECRLEAD already calls it. I qualify it with CLN__STD because I'm not sure this partial file imports that module. The read-back of args stays exactly as it is. I still need to check how the helper handles a CustomClass that is Nothing, and whether other parts of CLEEMGMAI use the same member-style call. A test should show that an overriding custom class returns True and its changed arguments come back, and that without one the standard path runs.